The header and window title for the Turret for Xbox One (PID 0904) run the product name through an extra ToUpper call. The literal is already uppercase, so the call does nothing. An unused import also sits in this form. The code should be tidied without changing what users see.

When GetPID(1) returns "0904", the form builds labelHeader.Text by formatting the uppercased ResourceStr.Title with "TURRET FOR XBOX ONE".ToUpper(). It then copies the result into Text. The literal is already all caps, so calling ToUpper on it is redundant. Dropping that call leaves the header identical. The Title format string still goes through ToUpper, because the resource text is probably not uppercase, so that call stays. This form also imports System.Net.NetworkInformation. It is probably unused here, but I should confirm by building. The same redundant call sits in the 0904 branch of another form, so I am fixing both to keep them consistent.

No behaviour should change. The header should still read the uppercased title containing "TURRET FOR XBOX ONE" in the dark green theme colour, and the window Text should match it. A test could check that the 0904 header string is the same before and after the cleanup.